The local variable that holds the previous bar's orderflow data goes by different names across the indicator code. The engulfing value area checks call it `prevBarData`, and the Aligned POC and Garsavex Gaps checks call it `previousBarBarData`. The doubled "BarBar" reads like a typo. One clear name should be used everywhere so the look-back comparisons read the same way and are easy to compare. Behaviour must not change.

In this file there are two places that use the engulfing value area logic, one near the top and one further down. Each is guarded by `EnableEngulfingValueArea` and a check that `barIndex` has a bar before it. Each gets the prior bar from `_processor.BarOrderflowData.GetValueAt(barIndex - 1)` into `prevBarData`, returns early if that is null, and tests whether the current bar's `ValueAreaHigh` and `ValueAreaLow` are strictly outside the previous bar's. The same pattern appears in the Aligned POC and Garsavex Gaps code under the name `previousBarBarData`. Nothing is wrong with the logic. The problem is only readability: a reader checking one look-back against another has to switch between abbreviations and a stuttering name.

I am choosing `previousBarData` because it is spelled out and fits `barData`, which it is always compared against. The alternative would be to factor the fetch and null check into a shared helper. That changes control flow around the early returns, and the comment in the second block says that a missing previous bar means nothing is drawn, not even the outline. A rename leaves that early return exactly as it is. The comparison operators and the strict-inequality comment stay as they are. This needs a compile check, a search to confirm no other use of the old names remains, and ideally a quick visual check that engulfing, POC and gap markers still match on the same chart.